In the collision helper, each of the two colliding objects gets its own separately built contact-point array. Both arrays hold the same point, at a's position. The duplication is noisy, and it hides the intent that both sides observe one shared contact point. I want both collision messages to carry the same contact data, with less repetition.

The helper sends "OnCollisionEnter" to a and to b, each with a Collision. Each Collision names the other object's transform and carries a freshly allocated ContactPoint array. Both arrays contain one point taken from a.transform.position. The two calls differ only in the transform, yet each repeats the whole contact construction. That makes it look as if the contacts might differ, and it leaves two places to keep in sync. I'll build the array once into a local before either message is sent, then pass that same instance to both Collision objects. I'd rather not pull the whole Collision construction into a helper, because the transform really does differ per side.

The catch is the shared instance. If a handler in a mutates the array or a ContactPoint inside it, b's handler will see that change. Before, each side had its own copy. I'll check that the OnCollisionEnter handlers reached here only read contacts, which is probably true. The point is now captured once, from a's position, before either message goes out, whereas before b's copy was read only after a's handler had run. A test should confirm that both receivers get a contact point equal to a's position at the moment of impact.